The dialogue event tests cover the 2D overworld but nothing exercises the events used in the 2.5D party scene. Nothing checks hiding and restoring the party UI, placing party members with a facing, or panning the camera away and back to the player. A regression in any of these would go unnoticed until someone plays that scene. I want a test that loads a 2.5D party scene and runs a conversation using these events. It should confirm the UI, the members and the camera each end up in the right state during and after the dialogue.

The scene helper that the dialogue tests share has a LoadScene overload that registers whatever the build callback creates. It always registers it under the 2D scene's BuildIndex with the name "Overworld2D", then loads it, sets PauseController_2D.canPause and steps a frame. That is fine for 2D tests, but the party setup belongs to build index 4. Scene-dependent code such as the party camera and manager probably behaves differently depending on which scene it thinks it is in. So I'll give LoadScene an optional buildIndex that defaults to BuildIndex, so existing callers don't change, and register the scene under a more general name. I prefer this to a separate party-only loader because the rest of the setup (Game.Start, unlocking saves, the pause flag) is identical.

The test builds a minimal party. A "Party" root holds the player "Friendo", who has an Animator, an AudioSource, a child Sprite and a locked Player2_5D. Two members, "Grin" and "Bana", each get a SpriteRenderer, an Animator and a PartyFollower. I also add a BlackBars object with Bottom and Top children, a PartyMenu object, and a PartyManager with its private blackBars and partyMenu fields set through BootScene.Set. The main camera gets a PartyCameraFollower pointed at the bars. Child order matters, because I later fetch the player and members by index. The player is child 0 and the members are children 1 and 2.

The conversation runs in this order:
- "Hi."
- Event_ToggleUI with its defaults, which hides the UI.
- Event_SetPartyMemberPositions, placing member A at (1,0,2) facing LEFT and member B at (2,0,2) facing UP.
- Event_PanCameraV2 to (5,5,-10) at speed 20, followed by "Look."
- A pan back with toPlayer set.
- Event_ToggleUI with type "Enable", then "Bye."

After the first Space, I should see the following:
- PartyManager.UILocked is set.
- The bars and the menu are inactive.
- Both members sit at the given local positions.
- Their animators hold "grin_idlel" and "bana_idleb", so the direction maps to the right idle clip.
- The follower has stopped following.
- The camera is within 0.015 of the target by the time "Look." is typed.

That tolerance allows for the pan converging by steps instead of landing exactly. After the second Space, the camera is parented back to the player transform (child 0), following resumes, UILocked clears and the bars reactivate. Finally, no errors should be logged.

One edge case is that the events run with no typed line between them. The test therefore relies on the dialogue advancing through consecutive events in a single press. The pan must also complete before "Look." finishes typing. If the pan instead blocks the next line, the assertion on Typed(box) will surface that.

I'm not asserting that the menu reappears on Enable. Whether it should be restored depends on PartyManager's logic, which I'll check before deciding to add that assertion.